The store page window is a second hand-written copy of the community page window: the same browser setup, MDI host sizing, navigation and close handling. The two can drift apart, so a fix to one window does not reach the other. The store page should behave exactly like the community page. Its only difference should stay: closing it also raises PayWindowCloseEvents.

Today FrmWeb is a plain Form that builds everything itself. It has a fixed-size, non-resizable window and an ExtendedWebBrowser with script errors suppressed and an ExchangeManager as ObjectForScripting. On Load it positions at the origin, calls FormShow.SizeMdi and navigates. On close it calls FormShow.CloseMdi and then ApplicationManager.FirePayWindowCloseEvents. FrmCommunity is described as the same community page in the MDI host, and it probably does all of this except the pay event. Rather than pull the shared code into a new common base class, I make FrmWeb inherit from FrmCommunity. It passes the url to base(url) and adds one FormClosed handler that fires the pay event. FrmCommunity's summary now says the page calls the SDK through window.external, so that detail moves there.

Some things still need a look. FrmCommunity must not be sealed, and it must take a url in its constructor. Its setup has to match what FrmWeb did, including ObjectForScripting, because the store page depends on the SDK bridge. FrmWeb's public WebUrl property goes away, so I need to check whether any caller reads it and whether FrmCommunity exposes an equivalent. The base constructor subscribes first, so the host should still close before the pay event fires, as it does now. A test should show that closing the store window closes the MDI host and raises PayWindowCloseEvents exactly once, and that closing a community window does not raise it.